Finishing a level doesn't unlock the next one. The level select still shows the following level as locked, because only the level just completed is saved as unlocked. Completing a level should open the next one. Also, when the player returns to the main menu from a game, the menu should be able to tell they came back from gameplay.

Right now `levelcomplete` reads the current level from the "level" pref and writes that same number into "un_lock". The comment says LevelSelect hides overlays up to this value, so after beating level N the highest unlocked level is still N. Level N+1 stays covered and progression stalls. The fix is to store `level_1 + 1`. I'll change the comment to say it holds the level after the finished one.

One edge case is the last level, where N+1 points past the end. It's probably harmless if LevelSelect only loops over the overlays that exist, but that needs checking. Replaying an earlier level would also lower "un_lock". That is existing behaviour and not something this task covers.

Separately, `OnMenu` should set a "BackFromGame" flag to 1 before loading "MainMenu", so the menu side can react to a return from gameplay. Whatever reads and clears that flag still needs a look.

A test should finish level N and check that "un_lock" is N+1. It should also check that "BackFromGame" is 1 after `OnMenu`.